The plugin-entry tests are brittle and tied to the wrong things. They pin the reported version number, the description text, the placeholder key string and an empty extension. The ExecuteAction test also checks that a maximize request resizes global form fields. Any cosmetic change or shared UI state can break them. The tests should check only the contract callers rely on: the widget's settings, and a fixed "{}" reply from OnEvent and ExecuteAction even when the request is malformed.

Right now the widget test reads the tag and settings from the widget JSON and then asserts a set of literal values: `GetVersion()` is 2, `GetDescription()` returns the Turkish app title, `GetApiKey("{}")` returns a fixed placeholder JSON, and `GetExtension("{}")` is empty. None of these describe behaviour. They are constants, and changing one wording fails the suite. The ExecuteAction test is worse. It sends a type-7 request with width, height, left and top, then reads `LogoBaseForm.FormMaxWidth` and its sibling statics. That makes the test depend on `NAF.Plugin.UI` and on process-wide static state, which other tests in the same run can see or overwrite. I'll drop those assertions and the `NAF.Plugin.UI` import, and keep the settings names and log-level default checks, which are the real widget contract.

The behaviour worth pinning is that both entry points answer "{}" no matter what arrives. OnEvent is already tested with valid JSON and with "not json". I'll add the same unreadable-input case for `ExecuteAction`: it must return "{}" and not throw on a parse failure. I'll rename the test to say that. The maximize path may still deserve coverage, but only in a test that isolates or resets those statics, and that still needs a look. Related suites get the same pruning, removing assertions on canned host fixture values and keeping the behavioural ones.